When a custom view is saved under a name that already exists, the overwrite confirmation message still reads from the old `Properties.Resources` table. Other features now read their user-facing text from `UiStrings`. This prompt should draw its wording from the same place so it stays consistent and localizable.

In the custom views code, two save paths run the same check: one uses `_viewModel`, the other `_viewModelModel`. When `IsDuplicateName` is true, each builds a yes/no confirmation with `string.Format`. The format comes from `Properties.Resources.DuplicateViewName`, filled with the trimmed display name and `Properties.Resources.UPDATE_BUTTON_TEXT`. Elsewhere in the project, text already comes from `UiStrings`, such as `UiStrings.LONG_VIEW_NAME` and the license messages. This dialog is one of the places that still reads the older resource class.

I will switch both format strings and the button text to their `UiStrings` counterparts and keep the arguments and their order as they are. The `{0}`/`{1}` placeholders in `UiStrings.DuplicateViewName` need to match the old resource; I still need to check that. I also need to confirm `UiStrings` resolves in this namespace, and probably look for other `Properties.Resources` uses in the file. A test should check that the duplicate-name prompt contains both the view name and the update button label.